The Z-report loading and closing code is hard to read and easy to misread. One local variable named after net sales (net_satis_tutar) is reused to hold every column name, including cash, card, coupon, points, open account and FINANS. The staff id lookup uses a variable named after a card name (kart_ad_str). A non-cash income item is built in a throwaway local before being added to its list, and the virman date takes `.Date` twice. I want these cleaned up so the names match what they hold, with no change in what the code loads, adds or posts.

The load routine reads about ten numeric columns from `selRow`. Each one uses the same guard: the column must exist, the value must not be `DBNull`, and it must parse as a decimal. If any check fails, the value is 0. The column name sits in a string local, and that local is reassigned before each read. The local is called net_satis_tutar, which fits only the first column, NET_SATIS_TUTAR. After that it holds SATIS_TUTAR, IADE_TUTAR, NAKIT, KREDI_KARTI, TAHSILAT_CARISI, KUPON, PUAN, ACIK_HESAP and finally FINANS. A reader who sees `selRow[net_satis_tutar]` next to `SatKupon` has to scroll back to learn which column is being read. The staff lookup has the same problem: a local called kart_ad_str holds "CARI_PERSONEL" and feeds `Personel`.

My fix is to rename, not restructure. The reused local gets a neutral name that just means "column", and the staff local gets a name that matches the personnel column. The guard pattern is already written out column by column, and a helper method taking the row and the column name would remove most of the repetition. I am holding back from that for now. A helper also changes the short and long paths that use `Convert.ToUInt16` and `Convert.ToUInt64`, and I want this pass to be a reading aid that anyone can check by eye. It should have no new call path to reason about.

Two smaller spots are in the same file. In the non-cash income loop, an `icmalItem` is built into `_ic` and then passed to `SatisDisi.Add`. Building the object inline inside `Add` reads more directly. One ordering detail matters here: `id` is set from `SatisDisi.Count + 1`. In both forms the object initializer runs completely before `Add` is called, so `Count` is read before the list grows and the ids stay 1, 2, 3 and so on. In the virman code, `Tarih.Date.Date` is redundant because `.Date` of a midnight value returns that same value. Dropping one `.Date` still gives the last second of the Z day. The `Basic.VirmanTarihiIslemTarihi` override to `DateTime.Now` stays as it is.

The edge cases to keep intact all stay inside the guards, and the guards are untouched. A Z row with no IADE_TUTAR column still gives 0. A null FINANS still leaves the string empty, so `finansIdStr` is not assigned and stays null for a shift that was never closed. An unknown staff id still leads into the -1 path that follows. The ZNo read uses its own local, z_no_str, and I leave it alone because it is already named correctly.

Nothing outside these lines should depend on the old local names, since they are method-scoped. I should still search the rest of the method for any later use of net_satis_tutar or kart_ad_str that would stop compiling. The compiler will catch those, so they cannot change behaviour silently.

A test should load a Z row with every column present and a second row missing several columns or holding nulls. For the full row, the sales, return and payment properties should equal the source values. For the sparse row, they should be 0. A FINANS value like "3,7" should split into two ids. Non-cash rows with ID "1" should give sequential `id` values starting at 1, and the computed virman date for a 22:15 Z should be 23:59:59 the same day.